The marker setup loop in the find-differences game is hard to read. The local holding each marker's SpriteRenderer is called just `component`, which says nothing about what it is. The two position calculations for the original and twin markers are also cluttered with explicit float casts that add noise without changing anything. I want this block tidied up so the next person can see at a glance what is being scaled and positioned. Marker size, hiding, placement and twin creation must stay exactly the same. This is a readability cleanup only, with no change in gameplay.

In this loop, each original marker gets its SpriteRenderer through GetComponent and stores it in a local named `component`. If tweakValuesHereFindDifferencesGame.isIntegration is set, the renderer is disabled. The transform is then scaled so the sprite's width and height match markerRadiusInWorldCoordinates. After that, the original marker is placed in a row below centre and a cloned twin is placed at the mirrored y above it. Both x positions use the same expression, markerRadiusInWorldCoordinates * 1.5f * ((float)i - ((float)amountOfMarkers - 1f) / 2f).

Nothing here is broken. The problem is that `component` is a generic name, and it appears several times in the scaling line, where it is easy to lose track of which object's sprite bounds are being read. I'll rename it to markerSpriteRenderer. The scope is local, so the rename only touches this block: the GetComponent assignment, the enabled toggle, and the localScale line.

For the casts, the arithmetic already ends up in float without them. markerRadiusInWorldCoordinates and 1.5f are floats, and (amountOfMarkers - 1f) becomes float because of the 1f literal. So i minus that quotient is computed as a float whatever type i has. Dropping (float) in front of i and amountOfMarkers therefore gives the same value.

I need to be careful on one point. Integer division would only appear if the division had two integer operands, and the 1f rules that out, so the centring still works for both even and odd marker counts. I'll change the original and twin lines identically so they keep matching x offsets, and I'll leave their y terms (negative versus positive GetTopOrBottomTextOffsetYInWorldCoordinates) alone. I considered pulling the shared x expression into a local to avoid repeating it. I'm holding off because a minimal rename plus cast removal is easier to review, and that extraction can be a separate step.

Nothing else should need to change, since the renamed variable never leaves the loop body. A test, if one is written, should check that for a given markerRadius and amountOfMarkers, each original marker and its twin share the same x. Those x values should be symmetric about zero and spaced 1.5 radii apart. The twins should be inactive at the end of setup, and the sprite renderers should be disabled only when isIntegration is true.